The schedule dialog's rendering code is cluttered and hard to read. In the date-to-UTC helper the midnight value has a meaningless name and is stored in a throwaway variable before being returned. Many component parameters carry explicit casts, such as to nullable int, nullable DateTime, nullable Justify or a read-only collection, that add nothing. I'd like this tidied so each parameter reads plainly, with no change to what the dialog renders or how dates convert. The misleading index name in the message detail dialog's link scanner should also get a clearer name.

The helper near the top of the dialog strips the time from the picked date and marks the result `DateTimeKind.Unspecified`. It then converts that value to UTC using `_userTimeZone`, falling back to `TimeZoneInfo.Local`. The intermediate is called `date1`, which says nothing about what it holds, and the converted value goes into `utcTime` only to be returned on the next line. I want to give the intermediate a name that says it is the user's local midnight and return the conversion directly. The comment above it stays accurate, because the time of day is still dropped and the same zone fallback is still used.

In the render methods, several calls to `builder.AddComponentParameter` wrap the value in a cast. Examples are `(int?)1` and `(int?)31` for `Min` and `Max` on the `MudNumericField<int?>` instances, `(DateTime?)_minDate` and `(DateTime?)(_startDate ?? _minDate)` for `MinDate`, `(Justify?)Justify.Center` on the `MudStack`, and `(IReadOnlyCollection<DayOfWeek>)_selectedDays` for `SelectedValues`. My reading is that the value parameter of that method is probably typed as object. If so, the argument is boxed, and boxing a nullable that has a value gives the same boxed value as boxing the plain value. A boxed `(int?)1` and a boxed `1` are then indistinguishable to the receiving component. The same holds for `Justify` and `DateTime`. The collection cast is a reference conversion on the same `HashSet` instance, so the child gets the same object either way. That makes the casts noise, and I plan to remove them.

I considered the other direction: keep the casts and add matching ones elsewhere for consistency. That adds text without adding meaning. I also considered declaring typed locals for each parameter, which would just move the clutter. Removing the casts leaves each call reading as name plus value, which is what a reader wants from this code.

The edge cases are in the nullable conversions. `_startDate ?? _minDate` is still a nullable or plain DateTime expression. If it were null, a boxed null nullable is just null, so nothing changes there. I should confirm `_minDate` and `_startDate` are the types I assume, but the boxing argument holds whether they are `DateTime` or `DateTime?`. For `SelectedValues`, the comment about passing the set as a read-only collection still holds, since `HashSet<DayOfWeek>` implements that interface. `UpdateSelectedDays` still receives its callback through `EventCallback.Factory.Create<IReadOnlyCollection<DayOfWeek>>`, which is untouched. If `AddComponentParameter` turns out to have a generic overload in this project, dropping the casts could change which overload is picked. I want to check that before relying on the boxing argument.

Alongside this, the message detail dialog's URL scanner stores the result of searching for "http" in a variable called `httpsIndex`. That is wrong twice over: it finds "http", not "https", and it is relative to `lastIndex`, not an absolute position. I'll rename it to reflect that it is a relative offset. The arithmetic that adds `lastIndex` to produce `httpIndex` stays the same.

Since this is meant to be behaviour-neutral, tests should pin that down rather than anything new. One test should check that the date helper, given a value with a non-midnight time in a known non-UTC zone, returns the UTC instant of that day's local midnight. Two different times on the same day should give equal results. A render test of the dialog should confirm that the numeric fields receive `Min` 1 and `Max` 31, and that the end date picker's `MinDate` matches the start date when one exists. It should also confirm that the stack is centred. For the link scanner, a message with text before a URL should still yield the link at the correct absolute position.